The routine that turns tokenized data into a cassette-style WAV file is cluttered with conversions that do nothing. It casts values to types they already have or would be converted to anyway, copies the sample list into an array by hand before writing it, and uses a throwaway local just to add to the header length. This noise makes the timing and length arithmetic hard to read and check. I want this code tidied so the arithmetic reads plainly. The WAV file it writes must stay byte-for-byte the same for every option setting.

The WAV generator works out several durations (blank, hmark, smark, smarkblank, lastpi) by multiplying an option value by baud. Each one casts baud to float first and then casts the product to UInt32. Later it computes nbuf as a uint cast of opt_setting.rate / baud. When basic data starts, it puts smark * samp2 into a var and adds that to WD2 through another cast. At the end it copies wavbin into a new byte array one element at a time before calling File.WriteAllBytes. It also casts databin[n] to int before taking its bits. None of these steps change any value. They only make the code harder to follow.

The option fields are probably floating point. If so, multiplying by baud promotes baud anyway and the explicit (float) adds nothing. The cast to UInt32 on the result has to stay, because it truncates. rate / baud is probably already a uint division, so its cast is redundant. Division stays integer either way and truncation is unchanged. smark and samp2 are both UInt32, so their product is already UInt32 and can go straight into WD2. For wavbin, List<byte>.ToArray() produces the same array the loop built by hand, so the loop and its comment can go. databin[n] converts to int implicitly, so the explicit cast can be dropped too.

The thing to watch is that no conversion changes behaviour. If a field turned out to be double and not float, the old code would round baud to float before multiplying. For baud values like 1200 that conversion is exact, so the product is the same either way. Overflow of smark * samp2 wraps the same way with or without the intermediate, since the local had the same unsigned type. I should still check the declared types of baud, rate and the option fields before relying on these points. No callers or other files need to change.

A good test writes WAV files before and after the cleanup for a few settings and compares them byte for byte. The settings should cover different rate and baud pairs, different sbit values, and the basic-data path where WD2 and the RIFF length get patched. Any difference in the header length fields or the sample data would point to a conversion that mattered after all.